The multiplayer game-over screen has three problems. If a session ends before any ball is bowled, the strike-rate and score math divides by zero. The result is Infinity or NaN, which then gets cast to an int and shown or stored. The share-screenshot flow reads an area 400 pixels taller than the screen. It also leaks a texture on every share and labels a PNG file as image/jpeg when handing it to Android. The goal is a score of 0 when no balls were played and a correctly sized, correctly typed screenshot with no leaked texture.

Right now `val` is computed as 100 divided by `numOfBallPlayedinSession`, times `levelRuns`. That gives runs per 100 balls, so 30 runs off 20 balls is 150. When zero balls were played, the float division produces Infinity, or NaN if runs is also zero. `score_points_latest` then multiplies by runs again and casts to int, which produces garbage. Guarding the ball count and returning 0 in that case is the simplest fix, and 0 is the natural strike rate for no balls. The same formula appears in the single-player game-over, mission result and challenge result panels, so I'm applying the same guard there as well, keeping all four consistent.

The screenshot coroutine builds a `Texture2D` of `Screen.height+400` and calls `ReadPixels` over that same oversized rect. The back buffer is only `Screen.height` tall, so the read runs past the screen. I'm sizing both the texture and the rect to the screen exactly rather than cropping afterwards. The texture is never released after `EncodeToPNG`, so each share leaks one. I'll call `Destroy(screenTexture)` as soon as the bytes are encoded, since nothing uses the texture after that. The file is written from `EncodeToPNG`, yet the intent's `setType` says "image/jpeg", so I'm changing it to "image/png" to match. The single-player game-over and mission result panels share these issues and get the same treatment, and the `Share` component gets the same texture release and "image/png" type.

A test should end a session with zero balls and check that the displayed and saved score is 0 and not a huge or negative number. Screenshot sizing is harder to cover automatically. It's worth a manual check on a device that the shared image opens and matches the screen.